Disposing the event provider for the recycle cleaner component does not tear down event sinks the same way that removing a handler does. It loops over every sink helper, unadvises each cookie directly and then clears the list. Any cleanup done only on the normal removal path is skipped, and a failure partway through leaves the list in an unclear state. Disposal should release every sink through the same path as handler removal. Some doc comments are also too wordy and should be trimmed.

Today `Dispose` takes a lock on `m_aEventSinkHelpers`, calls `m_ConnectionPoint.Unadvise` on every sink's `m_dwCookie` and then clears the list. Removing a single handler goes through the provider's own `Unadvise` helper, which takes a predicate. So there are two separate teardown paths. Any extra work in that helper, such as dropping the connection point once the last sink goes, probably never happens on dispose. Also, if one `Unadvise` call throws partway through the `ForEach`, the sinks already unadvised stay in the list and `Clear` never runs. I want `Dispose` to reuse the single-sink path. It will loop while `m_aEventSinkHelpers.Count > 0` and call `this.Unadvise(sink => true)`, so every sink is released exactly as if its handler had been removed. I am keeping that helper rather than patching the inline loop, so there is only one place that knows how to unadvise.

The loop depends on each `Unadvise` call removing at least one matching helper. Otherwise it never ends. I still need to confirm that the helper removes the entry even when the COM call fails. The count check runs outside any lock, so the helper probably takes the lock itself, and I need to check that too. A second `Dispose`, or one with no handlers attached, should do nothing. A test should attach several handlers, dispose, and check that every cookie was unadvised once, that the list is empty, and that disposing again is harmless. Separately, I am shortening the summaries on `CRecycleCleaner`, `_IRecycleCleanerEvents_Event` and the provider.